The image-resizing routine in ReportUtils is hard to read because its arithmetic is full of explicit casts that do nothing: ints cast to double before multiplying by a double, or to float before dividing or multiplying by a float. The casts make the scaling logic harder to follow and review. The wanted result is the same sizing arithmetic without these redundant conversions. Every report image must keep exactly the width and height it gets today, for both normal and comparison reports, below and above the height threshold.

The method loads a Bitmap from bytes and sets resizeAmount from bitmap.Height. The factor depends on whether the height is at most IMAGE_HEIGHT_FOR_REPORT and on isComparisonReport. It then divides resizeAmount by the width and by the height to get two ratios and takes the smaller as scaleFactor, so the aspect ratio is kept. Large comparison images shrink by the floored product of each side and scaleFactor. All other images grow by that amount. Throughout, bitmap.Height and bitmap.Width are cast to double or float even though the other operand already forces that type.

C# promotes int to double when it is multiplied by a double literal, and int to float when it meets a float operand. So removing these casts leaves the type and value of each expression the same. The one cast I must keep is (float)resizeAmount. resizeAmount is probably a double, so narrowing it needs an explicit conversion. That cast is also what makes the ratio a float division instead of a double division, so I keep it on the left operand and drop only the cast on the divisor. Inside Math.Floor, the int-times-float product stays float and widens to double as before. The final (int) casts on Math.Floor are real conversions and stay. The same kind of cleanup applies to the aspect-ratio, centre and location arithmetic in Is2Utils, with the same care to keep one floating operand in each division.

Because the behaviour must not change, a test should pin the exact output dimensions. It should cover bitmaps just below, at, and above IMAGE_HEIGHT_FOR_REPORT, with isComparisonReport both true and false. It should include non-square sizes so the min of the two ratios matters.